When adding a section through the designer's Add Section flow and ticking "triggered", the new section never prompts for its trigger expression. Conversely, an untriggered section gets asked for a trigger it does not need. The same thing happens for standard, label and cross-tab sections. The behaviour should match the checkbox. A triggered child section should open the expression builder, and the expression typed there should be stored as the section's trigger and compiled into a working block. An untriggered section should skip that step. Without this, triggered child sections cannot be defined from the designer.

In the three places that create a child section (cross-tab, label and standard), the code first calls SelectSource and then reaches a guard of the form `lTriggered || section.SetTrigger(oWindow)`. Because of short-circuit evaluation, a triggered section skips SetTrigger and goes straight on. An untriggered one is the only kind that calls SetTrigger, so it is the one that opens the trigger dialog. The condition is inverted. The intent is clearly "if it isn't triggered, proceed; otherwise proceed only if the user supplies a trigger". That reading gives `!lTriggered || SetTrigger(...)`.

The cleanest fix is to negate lTriggered in all three guards. I considered restructuring into an explicit if/else, but the one-character change keeps the existing semantics where cancelling the trigger dialog aborts the add. It also leaves the rest of each branch untouched: fetching the sections array, inserting the section and grouping. All three section kinds share the same bug, so I'll fix them together rather than only the standard one the test exercises. I still want to check whether other callers of SetTrigger rely on the inverted behaviour, for example an edit-section path.

For the test, I'll drive Menu_SectionCFG through the full dialog sequence. I pick MENU_ADDSECTION on the master, choose a standard section (list value 4859) with the triggered box (control 101) checked, and select "DBF (CDX)" in the driver dialog. The file dialog gets an orders.dbf created beforehand, and "Items.Qty > 0" is typed into rpExpBuilderDlg. Before the fix, the expression builder would never appear for this path. The assertions pin down three things. The designer should have two sections. The child's oParSection should be the master, and the master's aSections should have length 1. cTriggerExp should equal the typed string. Finally, executing bTriggerBlk should return false, which shows the expression really compiled into a usable block and wasn't just saved as text.